If reading the product name from the extracted spatial catalog throws, the XML reader on that file stays open. Later steps that touch the same file can then fail or lock it. The reader should be closed whether or not reading the name succeeds.

Right now I open an XmlTextReader on spatialCatalogFilename, then call DataFileReader.GetProductName(myReader) to set StartupEnv.ThisProduct.m_productName, then call myReader.Close(). The comment already promises the reader is closed before anything else touches the file, but that only holds on the happy path. If GetProductName throws on a malformed or truncated catalog, Close is skipped. The exception goes out through the outer try/finally blocks with the file handle still open, so any cleanup or retry on the catalog can run into it.

I'll wrap the GetProductName call in a try and put Close in a finally. I considered a using block, but a narrow try/finally keeps the structure and the comment as they are and changes nothing else. LogProductInfo and the compatibility check still run after the close, in the same order as now. A test should feed in a catalog that makes GetProductName throw, then check that the file can be opened exclusively or deleted afterwards.